The account invitation and support-team services still create the notification controller through the old `Ecommerce.Controller` namespace. The rest of the project now uses the `MileTro` naming, so these call sites are inconsistent and probably break the build or point at the wrong type. They should use the project's own notification controller. Invitations, acceptances and support-member removals must still send their notifications.

Right now three places in this service build a notification controller with `new Ecommerce.Controller.NotificationController(Workflows)`. They are creating an invitation (which then branches on `currentUserType == "Patient"`), accepting an invitation (which looks up the sender through `GetInvitationSender`), and removing a support team member. The sibling services already import `MileTro.Controller`, which suggests the controller now lives under that namespace and the `Ecommerce` prefix is left over from earlier naming. I'll change each instantiation to `MileTro.Controller.NotificationController`. The constructor argument and the method calls stay the same.

I could add a `using MileTro.Controller;` and write just `NotificationController`. But this file's namespace is `MileTro.Service.Framework.Accounts`, and full qualification keeps each call site unambiguous, so I'll change only the prefix. I still need to check that `SendInvitationFromPatientNotification`, `SendAcceptInvitationNotification` and the removal notification exist with the same signatures on the `MileTro` type, and search the project for any other `Ecommerce.Controller` references. A test should confirm that each of the three flows still reaches the matching notification method.